Bigfoot should stand on the map from the first session. It should offer no quest until a load has started its day's cooldown, and after a restart it should appear exactly once and still be waiting. Its cooldown timer needs to stop reliably when the timer is spent and when Bigfoot is destroyed.

In EntityBigfoot, the cooldown teardown first stops doTimer through Player and sets nextTimer to -1. Destroy unsubscribes from the camera. Both places then stop the `timer` coroutine through Player.Entities.StopCoroutine(ref timer). The timer is probably started on Player, as the doTimer stop suggests, so asking Entities to stop it likely leaves it running. On Destroy, for example when the engine quits before a new run, a live timer could then call back into a destroyed Bigfoot. I will stop it through Player.StopCoroutine(ref timer) in both places, so the stop goes to the same owner that other stops in this class use. I am not adding extra guards inside the coroutine. I should still check where `timer` is started to confirm it is started on Player.

The test should boot, check that Bigfoot is shown, tap its cell at 0.5 3.5, and check that GUI/UIMobsInterface does not open. It should then quit, start a new run and boot again. There it should assert that exactly one EntityBigfoot exists, that a tap still opens no request, and that its Quest is null. That covers both "no quest before a load starts the cooldown" and "still waiting its day after the restart".